When a co-signed CMS file carries a timestamp from a TSA whose certificate is self-signed, full verification still reports the file as valid. The timestamp token's own signature is only checked for integrity, even when the caller asks for full trust validation. Full verification should report an untrusted timestamp in that case, while integrity-only verification keeps its current behaviour. The tests should also confirm two things: verification works on a freshly opened file with no prior decode, and co-signing adds exactly one SHA-256 signer next to the original SHA-1 signature.

In `verificar`, each embedded timestamp token is wrapped in a new `CMS` over the token's raw data and verified with `verificar(tsaUrl, tsaUsuario, tsaContraseña, true)`. The fourth argument is `verificarSoloIntegridad`, hard-coded to true. The outer caller's choice is never passed on, so a token signed by an unknown TSA passes as long as its bytes are intact. Anything other than `VALIDO` or `CERTIFICADO_EXPIRADO` already maps to `TIMESTAMP_NO_CONFIABLE`. The fix is to pass the caller's `verificarSoloIntegridad` through instead of `true`, so a full verification also validates the TSA chain. I prefer this to adding a separate TSA trust check, because the nested `verificar` already knows how to validate a certificate chain.

To test it, I need a TSA signing with a certificate that nothing trusts. The stub TSA script already accepts environment variables, and `TsaConUsuarioYContrasena` in another test class starts a second instance by hand, including the port-polling loop. I am moving that into a shared `Datos.IniciarTsa(puerto, nombre, valor, ...)` so both tests start it the same way. The new test uses port 3184 with `TSA_CERT` and `TSA_KEY` pointing at a throwaway certificate. I generate that certificate with openssl: a 2048-bit RSA x509, one day long, with a critical `timeStamping` extended key usage. The extended key usage makes the certificate look like a proper TSA certificate, so rejecting it can only come from the untrusted chain and not from a malformed certificate.

Since the test now runs openssl twice, I am pulling the `Process.Start`, `WaitForExit` and exit-code assertion out of `FirmarConOpenssl` into a small `Openssl(argumentos)` helper. `FirmarConOpenssl` keeps its signing arguments and still returns the `.p7s` path. I stop the TSA process in a `finally` around `coFirmar`, so it is killed even when co-signing throws. The verification then runs after the TSA is gone, which also shows that verifying does not need the TSA to be reachable.

I am adding two assertions to the existing co-sign test. First, `new CMS(cofirma).verificar(null, null, null, true)` on a freshly constructed object should return `VALIDO`, which covers the path where `verificar` decodes the file itself. Second, decoding the output with `SignedCms` should give exactly one `SignerInfo` whose digest algorithm is SHA-256, OID 2.16.840.1.101.3.4.2.1. The openssl signature is SHA-1, so a duplicated co-signer, or a co-signer on the wrong digest, would fail this check.

The new test must expect `TIMESTAMP_NO_CONFIABLE` from `verificar(null, null, null, false)`. It must not also assert `VALIDO` in integrity-only mode on that file, because that is a separate question. I also want to re-run the existing `TsaConUsuarioYContrasena` test after moving its startup code into `IniciarTsa`, to confirm it still passes.